The stage gold coin script carries null checks around its effect children ("spark 19", the parent's "effect", the effect's "gold") and a long header comment. The checks only let incomplete test scenes pass, and in a real stage they would hide a broken prefab instead of failing. The coin should assume its scene is complete, as its training twin and the weapon gacha screen do.

Today, when the coin is touched, CGoldGetDirection plays "gold_get". It hides the parent's "effect" only if the parent and that child exist. It instantiates the effect and turns on "gold" only if it is found. Once the coin reaches the camera's toggle, it adds its gold to CPlayerData.addgold and shows "spark 19" only if that child is present. None of these checks belongs to the game. A coin prefab without those children is a content bug, and skipping the effect quietly means nobody notices. The checks exist only so that fixtures which build half a coin do not throw. I am removing them and calling FindChild directly, so a missing child fails right away with a NullReferenceException. I am also cutting the header down to "A coin of a stage's gold drop: the stage twin of CTrainingGoldGetDirection". The long account of who spawns the coins and who pays out the gold goes stale easily.

The same cleanup is being done to CUIWeaponGacha. There, the tests now build the whole gacha screen through a shared TestScene helper instead of attaching a bare component. The tests that touch gold coins need the same thing. Each coin needs a parent with an "effect" child, and the effect object needs "gold" and "spark 19" children. I still need to check the gold and random-drop fixtures and add those children where they are missing. A test should pin down that touching a coin turns "gold" on, hides "effect", and adds its gold to addgold on arrival.